The code that builds the credit memo, payment and bill tables is full of redundant `(object)` casts in front of `creditMemo.X[i] ?? string.Empty`, `payment.X[i] ?? string.Empty` and `bill.X[i] ?? string.Empty`. The element is already text and the fallback is text, so the cast does nothing. It clutters long blocks of assignments, draws redundant-cast warnings, and suggests a type problem that doesn't exist. These assignments should read as plain string-with-fallback expressions. The rows must hold the same values as today: empty text when a field is null, the field's text otherwise.

Each row builder (the credit memo line and group rows, the payment applied-to rows, and the bill expense, item and group rows) fills its DataRow columns the same way. Nullable numeric fields use a conditional: `HasValue ? (object)x.Value : string.Empty`. Text fields use `(object)x[i] ?? string.Empty`. Both forms carry a cast to object. The comments above them explain that the cast lets the operators mix types.

For the conditional, that explanation holds. A decimal-like value and a string have no common type, so one branch has to be widened to object. For the null-coalescing form it does not apply, at least for fields whose elements are strings. `string ?? string` is already well typed and yields a string. The DataRow indexer takes object, so the result converts on assignment anyway. The cast adds nothing there, and I want to drop it only from the null-coalescing assignments.

I am leaving the conditional casts alone on purpose. It is tempting to strip every `(object)` for consistency. The target type of the indexer might even let a conditional without the cast compile under newer language rules. But that depends on the project's language version, which I haven't confirmed. The cast there is also the honest way to say "number or empty text". So those lines keep their casts, and the comment about the conditional stays accurate.

The real risk is an element type that isn't a string. Some of these collections have names that hint at other types, such as `ServiceDate`, `GroupLineServiceDate` and the `ATR*` fields on payment. If any of them holds a `DateTime?` or another non-string type, then `x ?? string.Empty` without the cast fails to compile, because there is no common type. If the type is object, it compiles and behaves as before. So I need to check the declared element type of every collection I touch before dropping its cast; the compiler will flag any I get wrong. The comment near the top of the credit memo loop still says the cast is what lets `??` mix a string with string.Empty. Once the casts are gone, that wording probably deserves another look so it doesn't describe code that no longer exists.

Behaviour should be identical at runtime. A null element still becomes string.Empty, and a non-null string is still stored as is. Every column was added with the string type, per the existing comment, so nothing changes in how values are stored. Header filling through `FillCreditMemoHeader` and `FillBillHeader`, the row-per-line layout, and the group and line indexing all stay the same. That includes `GroupItemRefFullName` and `ItemGroupRefFullName` being indexed by group while the other group-line fields use the line index.

A test should build a credit memo, a payment and a bill, each with some null and some non-null text fields across line, group and expense entries. It should assert that null fields show up as empty strings and populated fields carry their text, in the expected columns and row counts. Including one null and one non-null case for the date-named fields would catch any mistake about their types. A clean compile is itself a check that every uncast `??` pairs two string-compatible operands.